Several view models in the BingLi fragments refer to IconType members that do not match one naming scheme. This file uses lowercase names like redio, error and warning, while other files use INFO, WARN, Failed or Tip. They also carry many unused or conflicting using directives. The code should compile cleanly against a single consistent set of IconType members (Info, Warning, Error), so that message levels display predictably.

This view model reports results through MessageLevel and ShowErrorMsg. After loading the case types it sets the level to IconType.redio. On an exception it sets IconType.error, and Validate warns with IconType.warning when SelectedDataItem is null. The names are unclear, and they differ from the casing and wording used in sibling view models. I am settling IconType on Info, Warning and Error, so these three references have to move: redio becomes Info, since it follows a successful load, error becomes Error, and warning becomes Warning. I am also removing the using directives for Common.Interface, Common.Utils, His.Common.Constant, Common.Extensions and Common.Enum. At least one of those namespaces may define its own IconType, which would make the name ambiguous. In any case they look unused here, and a build will confirm that.

The other fragments need the same treatment. INFO, WARN, ERROR, Failed and Tip all map onto the three members. Tip becomes Info. Where removing usings leaves a Constant prefix or the His identifier unresolved, I fully qualify the reference or add an alias. The message text and the Validate result do not change. A test should check that a successful load sets MessageLevel to Info and that a thrown exception sets it to Error. It should also check that Validate returns false and raises a Warning when nothing is selected.